When the authorization service replies with an error, the client sometimes treats it as a success. The unused response task still ends in a completed (cancelled) state, so the wrong branch runs. The client should reliably throw with the service's error message.

The code calls _requestClient.GetResponse with two response types and gets back a pair of tasks, response and fault, of which only one is expected to carry a result. It branches on IsCompleted. IsCompleted is also true for a task that is cancelled or faulted. So if the request client cancels the task that didn't win, the first check can pass for the wrong task. When the service actually sends an IErrorResponse, the response task is then already completed-as-cancelled. We enter the success branch, and awaiting response throws a TaskCanceledException instead of an InvalidOperationException carrying ErrorMessage.

Checking IsCompletedSuccessfully on each task picks the one that really holds a message. I'll update the comment to say the other task is cancelled. Neither of the branches shown handles the case where both tasks are not successful; that still needs a look.

A test should mock the request client to return a cancelled authorization task alongside a successful error task, and assert that an InvalidOperationException with the service's message is thrown. A second test should cover the reverse pairing and confirm HandleOkResponse is reached.